Server flags are sometimes wrong. The short country codes are matched anywhere inside the server's text, so a Swedish server ("sweden" contains "de") gets the German flag and a Finnish one ("finland" contains "nl") gets the Dutch flag. The two-letter codes should count only when they stand alone as a word. The longer country-name keys should keep matching as before, so that each server shows its own flag.

Right now each branch calls ContainsAny on the text. The branches are tried in order: Netherlands, then Finland, then Germany, and the first hit wins. Plain substring matching on "nl", "fi" and "de" is the cause. Those pairs turn up inside ordinary words, and because "nl" is checked first, "finland" lands on the Netherlands branch before the Finland branch ever runs. Removing the short codes altogether would break servers identified only by an id like "nl". So for each branch I test the two-letter code with a whole-word regex (\b on both sides) and keep ContainsAny for "nether"/"нидер", "fin"/"фин" and "germ"/"герм". The branch order and the "first match wins" rule stay as they are, and I update the comment to describe the new rule.

The regex is case-sensitive. That works where the text has been lowercased, as the other flag builder does with ToLowerInvariant. Here I still need to confirm that text is lowercased the same way. \b treats hyphens and spaces as boundaries but not digits, so "de-1" matches and "de1" does not. The other flag builder has the same branches and gets the same treatment so the two stay in step. Tests should pin down that "sweden" does not give Germany, that "finland" gives Finland, that an id "nl" with "fin" in the title still gives the Netherlands, and that a standalone "de" gives Germany.